When the driver initializes, it loads a pinmap file if one is given as an option, but it ignores any reset-state or disable-state files that are configured. These states have to be applied at startup so the instrument behaves as configured. The driver class should also expose every capability interface directly.

Today the initialization code in eDigital checks _pinmapFilename and, if it is not empty, calls _pinmap.Load. _resetStateFilename and _disableStateFilename apparently hold options too, but nothing uses them, so a configured reset or disable state never reaches the hardware. I'll handle them the same way as the pinmap: if a name is not empty, pass it to the setup object. Setup gets LoadResetState and LoadDisableState, which forward to _instrument. Going through the setup capability, instead of calling _instrument directly, keeps one path for users and for init. Order matters: the pinmap loads first, then the reset state, then the disable state, in case the states depend on pin mapping. This probably still needs checking against the plug-in.

Separately, the class declaration should list every capability interface (IPinmap, ISetup, IStatic, ITiming, ITrigger and the rest) along with the IVI identity, operation and utility interfaces, since IeDigital now derives from IIviDriver. Tests should check three things: empty option names load nothing, each configured file is loaded once, and the load order is as above.